All-out attack can currently be validated for a player during the opponent's main phase, as long as that player has matching slots. It should be allowed only in the acting player's own main phase. Otherwise actions go out of turn, and an AI that gathers candidates by validity could pick one.

Today AllOutAttackAction.Validate checks two things. It requires duel.Phase to be Phase.MainPhase, and it requires DuelCalculator.GetMatchedSlots for playerNo to return at least one slot. It never compares playerNo with whose turn it is. So during the opponent's main phase this action passes validation for the non-active player. The AI brain builds its candidate list by keeping whatever Validate accepts, so this gap can put an out-of-turn all-out attack into play.

The fix is an early return false when duel.TurnSide differs from playerNo, checked before the phase test. The slot query is the costlier check, so this is also cheaper. I am putting the check in the action rather than in each caller so that the UI, the AI and replay paths all get the same rule. The doc comment needs to say the action is limited to the player's own main phase. Other actions may have the same missing turn check, and that still needs a look.

A test should build a duel in the main phase where both players have matching slots. It should confirm Validate is true for the TurnSide player and false for the opponent. It should also confirm that a non-main phase still rejects the action.